The symbolic-differentiation registration code no longer builds against the current compiler library. `InstructionNodes` is now a static class rather than a namespace, and several `ExpressionTreeNode.Flags` members that these registrations use (`InlineFunction`, `Aliasing`, `RequireTypeInfo`) appear to be gone from the enum. The `$diff`, `$hessian`, `$adjoint`, `$unapply`, `$islinear`, `$isaffine` and `$functomat` entry points, and the derivative rules after them, need to register and compile again. They should keep their reduction behaviour, so that CompMath builds alongside the other modules that are being brought up to date in the same pass.

Right now this file imports `Quasar.Compiler.InstructionNodes` as a namespace. It registers every differentiation meta function with an optimizer, using a combination of `ExpressionTreeNode.Flags` values. The `$diff` family, `$hessian`, `$adjoint` and `$functomat` combine `InlineFunction`, `Aliasing` and `TrueReduction`. `$unapply` swaps `Aliasing` for `RequireTypeInfo`. `$islinear` and `$isaffine` use `RequireTypeInfo | TrueReduction`. The shared `rulesFlags` constant for the derivative rules is `RequireTypeInfo | TrueReduction`, and the `sqrt` rule ORs `RequireTypeInfo` onto it a second time.

Two things break this. `InstructionNodes` is now a type, so a plain using directive cannot import it. It has to become `using static Quasar.Compiler.InstructionNodes`, the same as in the other CompMath files moving in step. Also, the flag members this file relies on are probably no longer part of the enum. Other files are dropping `NoMatch`, `IGNORE`, `HasVariable` and `KernelArgument` in favour of `Flagged`, `IsOverloadReduction` or `None`, which fits that reading. `TrueReduction` is the only flag here that still appears to exist, so every expression has to be rebuilt from it alone.

I plan to substitute `TrueReduction` in place for each missing operand rather than shorten the expressions. ORing the same bit repeatedly is a no-op, so `TrueReduction | TrueReduction | TrueReduction` is just `TrueReduction`. Each call keeps its shape, and the edit stays mechanical and easy to check against the registrations it replaces. Writing a single `TrueReduction` per call would be cleaner, and I can tidy that later. Using `None`, as the kernel-transform files do, is wrong here because these entries did carry `TrueReduction`, and dropping it would change how they reduce. The `sqrt` rule becomes `rulesFlags | TrueReduction`, which equals `rulesFlags`, so it ends up like every other rule.

The real concern is semantics, not syntax. The comments say the typed rules "only fire with type information" and that `$unapply`, `$islinear` and `$isaffine` "need type information on their operands". Without a type-info flag, I still need to check how the optimizer now decides whether type information is available when matching patterns such as `x:cscalar` or `n:int`. The same goes for inlining and aliasing of the `$diff` entry points, which no longer ask for them explicitly. If that behaviour moved into the optimizer itself, the comments remain accurate. If it did not, typed patterns could match or fail differently, and those comments would need rewording. I don't want to assume either way.

Beyond this file, every CompMath and compiler file that imports `InstructionNodes` needs the same `using static` change. Other files are also pruning stale imports in the same pass. The options parsing via `DiffOptions.Parse` and the `...opt` rest-parameter handling are untouched by the flag change.

A test should register the optimizer and confirm the module builds and runs. It should reduce `$diff(sin(x),x)` and `$diff(sqrt(x),x)` to their expected replacements. It should check the typed `abs` rule fires only for complex scalars, while the untyped `abs` rule still yields `sign(x)`. It should check `$islinear` and `$isaffine` still answer correctly for simple linear and affine expressions. It should also show a call with trailing options still reaches `DiffOptions.Parse`. The typed-pattern and inlining cases will show whether losing the explicit flags changed matching.